Choosing a logo file creates an OpenFileDialog and never disposes of it, so each use leaves the dialog's native resources behind until the garbage collector happens to run. The dialog should be released as soon as the user picks a file or cancels. The handler's behaviour should stay the same, including that a cancelled dialog changes nothing.

The handler creates an OpenFileDialog named FDlg and sets its filter, RestoreDirectory, CheckFileExists and title. If ShowDialog does not return OK it returns early. Otherwise it copies FDlg.FileName into lblLogoFileName.Text, and then goes on to the m_Initialising check and the rest of the work. FDlg is never disposed on either path. The dialog is a Component that holds native resources, so it should be released straight away rather than left to finalization.

I am wrapping the creation in a using block and ending the block right after the label assignment. That way Dispose runs both on the early return for a cancelled dialog and on the normal path. The later code reads lblLogoFileName.Text and never touches FDlg, so ending the scope there is enough. Calling Dispose by hand would need a try/finally to cover the early return, and using gives the same thing with less code. The order stays as it is: the label is still set before the m_Initialising guard, and a cancel still returns before anything changes. A test should check that cancelling leaves the label and the object as they were, and that picking a file still updates the label.